The client's handling of two server-initiated events has no test coverage. When the server disconnects an account for good, for example a disabled account, the user should see the server's message and the client should stop trying to log in again. When the server restarts gracefully, the client should log in again on its own, reusing its saved restart values. Both behaviours need tests so that a regression cannot pass unnoticed.

The existing tests already check an ordinary reconnect: a second login carries a restart_key beginning with "K" and a sequence of "1". Nothing exercises the "disconnect for good" path or a graceful restart. For both I need the restart_key of every login the server receives, in order, with null when the key is absent. A small helper in this test class can hook harness.Server.Received and collect that. The callback probably fires on a server thread, so I'll lock the list. For the disabled account I'll log in as "dave" and wait until ConnectionStatusUpdate delivers exactly "Message from server:  This account is disabled.", with the double space. Then I'll show the client stops by asserting that a WaitFor for a second login returns false within 1.5 seconds. A negative wait can only prove silence over a bounded window, so the window needs to be longer than any reconnect delay.

For the graceful restart I'll wait for the first login, pause briefly so the session settles, and then trigger the restart. I'll allow up to 3 seconds for a second login and check that the key prefixes are null and then "K". The harness probably still needs an account set up to be rejected for good and a way to cause a graceful restart, so both need a look.